The compressor's attack, release, ratio and threshold adjusters each hard-code their limits (147, 199, 4 and 310) as bare numbers. Each limit is repeated several times inside its method, once in the overshoot check, once in the overshoot amount and once in the range check. That makes the limits hard to find and easy to get out of step: changing one copy but not another would quietly break the "remember surplus clicks" behaviour. I want each limit defined once, in a shared, named place, with the compressor behaving exactly as it does today.

Each compressor adjuster, for attack, release, ratio and threshold, follows the same pattern. It builds temp from Difference, the current value and the stored overshoot (m_AttackDiff and its siblings). It then works out bound. When the step would pass the top while the current value is still below it, bound is the current value minus the maximum. When the step would go below zero while the value is above zero, bound is the current value. Finally it calls CKT_Ranges.InRange on temp with 0 and the maximum, and clears the stored overshoot when temp lands inside. The maximum is written out as a literal four times in every method: 147 for attack, 199 for release, 4 for ratio and 310 for threshold.

The problem is the duplication. Nothing ties the three copies together. If someone changes the threshold ceiling in the range check but not in the overshoot branch, the arithmetic the threshold comment describes stops working. That comment says that at 305 a step of +8 gives bound -5, so 3 clicks are remembered over the top. The same limits probably matter elsewhere too, and the other parts of the unit are moving the same way. The output limiter's 64 and 249 and the unit's channel and memory counts are being replaced with names in CKT_DN9848Constants. So I'll add COMPRESSOR_ATTACK_MIN/MAX, COMPRESSOR_RELEASE_MIN/MAX, COMPRESSOR_RATIO_MIN/MAX and COMPRESSOR_THRESHOLD_MIN/MAX there and use them in all three places in each method.

The four methods are nearly identical, so I could fold them into one helper that takes the value, the overshoot field and the limits. I'm not doing that now. It would change control flow and the handling of ref fields in code whose behaviour I want to keep byte-for-byte. It would also mix a behavioural refactor into what should be a pure renaming. Named limits are the smallest step, and they make any later merge easier.

Types need care. InRange takes temp by ref as a short, and the old calls cast the literals to short. So the new MIN and MAX constants should probably be declared as short, or the calls won't match the signature. In the overshoot branches the comparisons are done in int arithmetic, as before. The subtraction for bound keeps its explicit cast to short. The lower edge is less tidy. The below-zero branch still compares against literal 0, both for the sum and for the current value. The MIN constants therefore have to be 0, or the range check and the overshoot logic will disagree. I'll set them to 0 and leave those comparisons alone rather than widen the scope.

Besides the constants themselves, I need to check that nothing else in the project depends on these exact literals for the compressor. Candidates include UI scaling, message encoding and default values, and those probably want the same names eventually. The class that holds the constants must be reachable from this namespace, RallaRen.Unit, like the other users.

A test should confirm that behaviour is unchanged at the edges. For each parameter it should step up from just below the maximum past the top and check that the stored overshoot matches the old arithmetic. Threshold from 305 with +8 should remember 3. It should then step back down and check that the overshoot clears once temp is back inside the range. Stepping below zero from a positive value should behave as before. Stepping exactly onto the maximum (147, 199, 4, 310) should count as in range.